The app has nowhere to keep the location of the help compiler used to build Compiled Html Files. The path should be app-wide and settable from a Tools > Options dialog. It should default to Debian's fp-utils compiler, so the CHM template works on Linux without setup.

The application-wide settings class in DBManualConsole holds only one piece of state today, the static currentProject, exposed through CurrentAppSettings.CurrentProject. Nothing records where the CHM compiler lives. Without that, the Compiled Html Files template has no way to invoke it, and the Options dialog has nothing to read or write. I am adding a static string field with a matching static property, ChmPath, following the same pattern as CurrentProject so callers reach it the same way. It starts at "/usr/bin/chmcmd", the HTML Help compiler of Debian's fp-utils.

The new frmOptions form reads ChmPath into its text box when it opens and writes the text back in the OK click handler. The setter stores the string unchecked, so an empty or wrong path is accepted here. The code that runs the compiler probably needs to report a missing executable clearly. Nothing in this class persists the value, so it probably resets to the default on each run unless other code saves it. A test should pin the default value and check that a value set through the property reads back unchanged.